In the SE300 and SD300 report views, the condition dialog's first item (項目１) offers the partner under a raw id instead of a readable name. Underscore-style identifiers leak into the dropdown. The partner should appear by the caption printed on the report: 出荷先 for SE300 and 預り先 for SD300. Users should be able to pick it by that name, and no internal ids should appear in the list.

The condition dialog (F2) for a report view holds a PelrinixMultiOutputRange. Its first row has a ComboBox whose items come from the item-name data shipped in PelrinixKomokuName.InitialData.sql. For SE300 and SD300 the partner entry probably has no name row matching the print's caption, so the combo shows the raw id, which contains an underscore. The fix probably belongs in the shipped name data, or wherever the range list maps ids to names, so that these two reports pick up 出荷先 and 預り先. I still need to check which of those is the real source. Adding a special case in the form would be the wrong place, because the other output item lists already name the company's items from the shipped names.

The test should follow the existing pattern. It runs inside Part008hTests.InDataArea, launches each view with LaunchView, opens the condition dialog through Part008KeysTests.Condition, and collects row 0's ComboBox items as strings. It then closes the form and checks two things: the expected caption is present, and no item contains "_". The second check catches any other unnamed entry that leaks in, not only the partner. Both reports run in one test with the same assertions, so a regression in either one fails it.